The PDF report code has become hard to maintain. The page margin is written out as a literal 20 in several places (logo position, header text, title rule, column width) instead of using the margin values the class already defines, so changing the margin means hunting for numbers. There are also needless conversions on values that already have the right type, leftover temporary variables, a misspelled local name, and clumsy string building for the output file name. Please tidy this up so the margins come from one place, while the generated report looks exactly as it does today.

The report renderer draws a header, title, sections and footer with PdfSharp. In the header method the logo sits at `new XRect(BordaX, 20, 60, 60)`, the company name and contact lines start at `20 + 80`, and the first rule is placed at `_posicaoY = 20 + 80 + 5`. The comments describe this as a logo at (20,20) and a rule at 105 points. In the tab-separated field writer a local `pagePadding = 20` is subtracted twice from the page width to size the columns, while `posicaoX` already starts at `BordaX`. So the same margin is expressed through the class values in some places and as a bare 20 in others. I want all of these tied to `BordaX` and `BordaY`, so a margin change moves everything together.

That only keeps the output identical if `BordaX` and `BordaY` are both 20 today. The comments' (20,20) and 105 suggest so, but I still need to check their declarations before relying on it. If either differs, this is a visible layout change, not a cleanup. I will keep the x offset of 80 and the y values `40`, `40 + 20` and so on for the header text as they are. Those are text baselines, not margins.

The rest is small type noise. `_dados.Cliente.BateriaAh` is compared against `""`, so it is a string, and calling `.ToString()` on it before `.Replace(',', '.')` does nothing. I will drop it in both the battery and leakage sections, keeping the empty-string "-" fallback. `CorrenteFuga` is passed through `Convert.ToDouble` and then cast to float. Elsewhere it is compared with 500 and formatted with `CultureInfo.InvariantCulture`, so it is probably already numeric, most likely a float. I need to confirm the type so that assigning it directly does not narrow a double and compiles cleanly. The title rectangle casts `_posicaoY` and the page width to float only for XRect to take doubles again. Dropping the casts removes a pointless precision round trip and nothing else.

The cosmetic items are easy. The output name becomes a plain interpolation giving `T01[123].pdf` for Filename "T01" and Bateria "123", the same as before. The `winEncoding` temporary goes inline into the XPdfFontOptions constructor. `9 * 1` becomes `9` in the footer offset. The local `heigh` is renamed `height` in the three draw helpers. None of these changes behaviour.

For edge cases, an empty `BateriaAh` must still print "- Ah", and "60,5" must still print "60.5 Ah". The days formula must be untouched: 60 Ah with 10 mA still gives 100 days, and a zero current still yields +Infinity before the existing cap. The field writer's division by `result.Length` behaves exactly as it did. Only the padding source changes. No other file needs to change, since every identifier I use already exists in this class.

To verify, I would generate a report with known data before and after and compare them. The file name must be identical and the header, rules, title and footer must sit at the same coordinates. The Ah and leakage lines must read the same, including the "-" and comma-to-dot cases. A test that pins the file name format and the Ah text formatting, plus a rendered comparison of the first page, would catch any margin drift if `BordaX` or `BordaY` are ever not 20.